When the web application is deployed at the site root, the PIN prompt URL comes out with a doubled leading slash, something like "//pages/pwd.htm?...". The browser can then read it as a host-relative address and fail to load the password page. The PIN page URL should resolve correctly whether the app sits at the root or in a virtual directory.

The code builds the PIN page URL by concatenating HttpContext.Current.Request.ApplicationPath with "/pages/pwd.htm?id=". It then appends the current millisecond plus the raw Title and Info values. ApplicationPath is "/" when the app runs at the site root and something like "/app" in a virtual directory. In the root case the result starts with "//pages", which is a protocol-relative reference, so "pages" is treated as a host name.

I'll call TrimEnd('/') on ApplicationPath before concatenating. The root then becomes an empty string and the path becomes "/pages/pwd.htm". A virtual directory path without a trailing slash is left as it is. VirtualPathUtility or "~/" resolution would also work, but this is the smallest change and it keeps the rest of the URL and the script branches unchanged. A test should check both deployments: the URL begins with a single "/pages/pwd.htm" at the root, and with "/app/pages/pwd.htm" under a virtual directory.